Purchases made through the game state's buy call do not finish. The report sent to the server formats the bike's wear with a number format string that cannot be read at runtime, so the call throws a FormatException after the coins are taken and the bike is changed. The purchase is then never saved and its analytics event is never sent. The tests currently put up with this. A purchase should complete: coins taken, bike changed, saved and reported. Tests should then call the purchase directly and expect no exception.

Today the game state tests wrap every purchase, g.쿇 with a bike id, price and two ulong values, in a Pay helper. Pay records any exception and accepts either none or a FormatException. The comment on Pay says the server report formats the wear with a hidden number format, so the call stops after the coins are taken and the bike is changed. The save and the analytics event are never reached. In effect the tests work around a crash in the product. The other test files have the same kind of workaround: notes that replay frames and the skill-challenge finish "stop at a hidden number format". So the cause is probably the way number format strings are obtained, not one purchase method. I'd rather fix it at that source so every caller works, not catch the exception inside the purchase path.

Once formatting works, Pay should go entirely. The tests call g.쿇 and the buy delegate directly, and any exception fails the test. That includes the test that checks the price before and after buying: it expects the saved profile to stay unchanged without enough coins, and 퀟 to read 0 after paying. The multi-bike test buys bikes 3 and 5 and then selects and upgrades them. The speed-gear test buys bike 3 before checking gear thresholds. Both now rely on the purchase reaching its save.

Alongside this, other tests should now pin down the paths that used to stop early. The replay gear display should show "1" after watching. The online seek should update the gear label to match 퀡's aeh. The skill-challenge finish should set finalScore and its text. A garage upgrade should reach the server, with Spent matching the cost, and should survive a restart.